The web order tab is unreliable. It asks the site for its order while the page is still being built, so the answer may arrive before the page can take it on its own thread, and the order may never show. When the site answers with no data, for example because the order was removed meanwhile, the page wipes the order it already holds instead of keeping what it shows. The new end-to-end POS tests also need to press the web order buttons and read the invoice tab's item grid and print button, the way a user does.

Today the constructor of tabPageWebOrder lays out panelValues, panelButtons and gridProducts, then calls SendCommand("[GetWebOrder]", ObjDelegate_GotWebOrderDelegate) as its last step. The reply comes back through a delegate, and is probably marshalled onto the page's thread. Inside a constructor the page usually has no window handle yet, so that hand-off can fail or run at the wrong time. GotWebOrderDelegate always assigns CurrentWebOrder from General.DeSerialize(TempData("Data"), True) before it checks for Nothing. So an empty reply either throws inside DeSerialize or sets the held order to Nothing, and the later button actions would then work on nothing.

My fix is to move the request into a handler for the page's Load event, where the handle exists and the answer can be invoked on the page's thread. I could keep the call in the constructor and force the handle to be created first. But waiting for Load is the ordinary WinForms point and is easier to reason about. In GotWebOrderDelegate I check TempData("Data") for Nothing before deserializing and leave the sub early. That keeps CurrentWebOrder, panelValues and gridProducts as they were, and replaces the old check that ran after the assignment. I will add short comments on both, because the order of events is not obvious from the code.

Edge cases: the order is now requested only when the page first loads. A page that is built but never shown never asks, which seems right. Load probably fires once, so the request should not repeat, but I want to confirm that for this control type. A reply whose data is present but does not deserialize now reaches FillTextControlsWithDataByTag with Nothing, because the old check is gone. I should look at what DeSerialize returns in that case.

For the tests, bAddToInvoice, bProcessQuantities, bMarkProcessed, bMarkUnProcessed and bRemoveOrder become Friend, and so do gridItems and bPrint on tabPageInvoice. The test project can then click and read them. That probably also needs an InternalsVisibleTo entry, which I still have to check. A test should open a web order and see its values and products filled in. It should press each button, remove the order, and confirm that an empty reply leaves the shown order in place.